Array resizing in the data classes (Train_rs, Antenna, Building, Rail, Car, Station and others) goes through two helpers: an unclearly named TUJLib.acd for some fields and TUJLib.arrayresize for the rest. I want every field resized through the one well-named helper, so the resize code reads the same everywhere and there is one routine to reason about.

In Train_rs the resize routine uses TUJLib.arrayresize for m_ari, m_arp and m_gym, but TUJLib.acd for m_az, m_ay, m_ax and m_iaAS4. setAS4 also calls acd to grow m_iaAS4 when its length is below size() * 8. Every acd call takes only an array and a new length and no fill value, which matches the two-argument form of arrayresize already used for m_arp. The same split appears in Antenna, Building, Bunki, Station, Traveler, FoBuild, Car, Rail and the class that resizes m_SP, m_Clr, m_aDiaAr and m_aDiaLe. I'll switch every acd call to arrayresize rather than rename acd, because arrayresize is already the established name. While in Traveler, I'll also correct the misspelled call Block.eraseDestiantion to Block.eraseDestination.

Before switching, I need to confirm that arrayresize has a two-argument overload for each element type acd was handling. I also need to confirm that its semantics match acd's: existing elements are kept up to the new length, and new slots get the default value rather than -1. That matters for fields like m_iaAS4, where setAS4 copies 8 values into a slot it has just grown. Once no callers remain, acd can probably be deleted. A test should grow and then shrink an array through arrayresize and check that the kept prefix is unchanged and that new entries are zero.